When a join raises start questions about a page, and that page later opens a document again, the questions stay open. They ask about a join that no longer stands. They should be released, and the release should be reported so reviewers aren't asked about a joined page that has since split off.

Today the store keeps start questions alongside documents, and WithStartQuestions builds its marks keyed by string, with a page in each mark. Nothing withdraws a question once the join that prompted it is undone. Whether a question still applies depends on one fact: does a document in the current list open on that page? So I collect the set of opening page numbers, taking each document's first page and skipping documents with no pages, since they have no Pages[0]. I then pass every document through a release step that drops join-raised questions on those pages and records what it dropped. It returns the rewritten documents and the released list together, so the caller can persist the documents and report the releases from one pass.

I rely on StartQuestionRelease and its Release method to do the per-document work. Whether that helper exists already or has to be written needs a look. I also still need to wire this into the path that settles documents, probably near WithStartQuestions. A test should check three things. A question on a page that opens a document again is released and listed. Questions on pages that are still joined stay. Documents with no pages pass through without error.